A signed-in user who requests a Public element by its path with a query argument, such as /Public/IsAdult?Age=20, should get the evaluated result back as XML. The route tests do not yet check this, and callers need it to use these elements over plain HTTP.

The routing test signs in as user@example.com and checks where several request shapes end up. Flow ids, folder paths and page ids are each sent to a handler, a form id's response is checked for preview content instead, and /Public/Greet is expected to arrive at the RunFlow path. None of these checks covers an element that is evaluated directly from its folder path, with its inputs taken from the query string and its output written straight into the response. I want to pin that down next to the Greet check so both kinds of path under Public are covered in one place. I will not add a new redirect expectation, because the point is to see the response body itself.

The check should compare the whole body exactly, "<Result><Result>true</Result></Result>", not just look for "true". That way both the outer wrapper and the nested output element are fixed. Age=20 should give true. The fixture probably needs an IsAdult element seeded under Public, and the handler that resolves such paths and reads Age as its input still needs a look.